Wherever the ExternalLaunch code passes a zero pointer argument to PostMessage, it writes it as a cast like (System.IntPtr)0. That reads poorly and is inconsistent with the rest of the tidy-up. Both calls in the one-touch Miracast launch path should express the null pointer plainly, and their behaviour must stay exactly the same.

The Miracast launch code posts WM_APP_ONE_TOUCH_MIRACAST in two places. One post goes to a specific window handle. The other goes to 0xffff, which is HWND_BROADCAST, and that path then opens WirelessDisplayInternetPath. Both posts pass wParam and lParam as (System.IntPtr)0. The cast yields a zero pointer, so the code is correct. It is noise, though, and it sits beside a wider cleanup that swaps new IntPtr(0) for IntPtr.Zero and folds away temporaries that are returned straight away.

I'll use System.IntPtr.Zero for both arguments in both calls. I'm keeping the fully qualified form because the existing casts in this file already spell out System.IntPtr. The casts of wnd and 0xffff to a handle stay as they are, since those carry real values. Neither the message, the target windows nor the URL opening changes. A test has little to pin down beyond confirming that the posted message still arrives with zero wParam and lParam in both branches.